The metadata document fly-in subscribes to the static MetadataController.SelectedMetadataChanged event in its constructor and never unsubscribes. As a result, every fly-in stays reachable after it is closed and keeps reacting to metadata changes. Closed fly-ins should be released and should stop receiving these notifications.

The constructor attaches MetadataController_SelectedMetadataChanged to a static event. The comment there even says this keeps the fly-in reachable from MetadataController and is never removed. A static event holds its delegates for the life of the process, so each fly-in instance leaks. Its handler also keeps firing on objects that are already disposed.

Dispose(bool disposing) is the natural place to undo the subscription. It already releases components, and it is the point where the fly-in's life ends. I'm putting the unsubscribe under the disposing branch because that is the managed-cleanup path. Creating a new FeatureChangeEventHandler for the removal works, since delegate equality compares target and method. Unsubscribing twice is harmless, so a repeated Dispose is fine. Unload might look like an alternative, but Unload can fire without the object being finished with, so Dispose fits better. The constructor comment should be updated to say the handler is removed in Dispose. A test should check that a disposed fly-in no longer gets SelectedMetadataChanged and can be garbage-collected.